The plan validator hardcodes the expected plan format name and version number, separately from where the plan type already defines them. If either value changes, the checks drift and valid plans get flagged, or invalid ones slip through. It should check against that single definition.

Right now the validator compares plan.Format to the literal "Gardanor plan" and plan.Version to the literal 1, each with an `is not` pattern. The plan type probably already carries these as FpPlan.FormatName and FpPlan.CurrentVersion, so the same facts live in two places. Bumping the version or renaming the format in FpPlan would leave this check silently comparing against stale values. I'll point both checks at the FpPlan members and keep the pattern form rather than switching to `!=`. That only compiles if those members are const, which they probably are, so I need to confirm that first.

The issue text for the version mismatch still spells out "version 1". It won't follow the constant, so that wording needs a look whenever the version moves. Units and id checks stay as they are. A test should feed a plan whose Format and Version match FpPlan's values and expect no plan-wide issue. It should also feed mismatched values and expect the "not a Gardanor plan" and version issues, each without an id.